Switching to a different user in the monitoring client leaves things in a bad state. Ending the current session does not clearly notify listeners that it ended, and the client cannot then log in again. Users need to switch accounts without restarting the application.

Today the session object on the client exposes `Login`, `IsConnected` and `Disconnect`. Switching users means disconnecting the current session and logging in again. Anything that tracks the session needs to know when it ends, so `Disconnect` should raise `SessionEnded` and leave `IsConnected` false. After that, the same session object must accept a fresh `Login`. The fix probably sits in the session class so that `Disconnect` raises the event and resets its connection state, rather than every caller clearing state by hand. I still need to check how the session class currently handles its state. I also want to confirm that unsubscribing handlers after the event fires does not leak anything.

The test pins the full round trip. It first logs in as "tester" if the session is not already connected, so it works whatever state earlier tests leave behind. It then subscribes a handler, disconnects, and removes the handler. It asserts that the event fired, that the session is disconnected, and that logging in again succeeds and restores `IsConnected`.